When a measurement file is saved, the offset-format entry for each data group is stored under a key that does not match its field name. The fields are named like Data_Pin_Offset_F, but the keys read Data_Pin_OffsetF, without the underscore before F. This affects every group that saves an offset format: inlet and outlet pressure, DP, PQ, Patm, Qmass and Qvol. Because of the mismatch, reading code cannot match keys to fields by name, and anyone inspecting a saved file is misled. Saved keys should match field names exactly.

In this save block, every data group follows the same pattern. It writes the format and unit, then a count followed by the values, then its own trailing fields such as constants and offsets, all through loWriteLine with a key built from balise plus a dotted field name. Nearly every key repeats the field name exactly: Data_Pin_Offset_SI is written under ".Data_Pin_Offset_SI". The offset-format entries are the exception. Data_Pin_Offset_F is written under ".Data_Pin_OffsetF", and Pout, DP, PQ, Patm, Qmass and Qvol do the same. A comment above the Pin line records this and says the other groups follow the same pattern.

The cause is only a spelling slip in the key strings, repeated in all seven groups. The values written are correct. Only the labels differ from their fields. That matters because the loading side works by looking up keys by name. The USS open routine being added alongside this, for example, calls GetData_Balise and PERMOpen_USS_Array with balise plus the exact field name. A reader written the same way for these groups would look up ".Data_Pin_Offset_F", miss the entry, and leave the field unchanged.

One option is to leave the save keys alone and teach the reader to look for "OffsetF". I prefer to fix the writer. The comment marks this as a known oddity rather than a deliberate format choice. Keeping it would force every future reader and any hand inspection of a file to remember the exception. Renaming the seven keys to Data_X_Offset_F makes the whole block consistent, and the explanatory comment can go because there is nothing left to explain.

The main edge case is files already saved with the old keys. After the change, new files carry ".Data_X_Offset_F". Older files still contain ".Data_X_OffsetF". I need to look at how the open routine for this section currently reads offset formats. If it reads the old spelling, it must change to the new one. It should probably fall back to the old spelling when the new key is missing, so existing files keep their offset formats instead of silently losing them. I also need to check whether GetFile_Balise or GetData_Balise treat keys as plain strings or do any prefix matching. A prefix match between "Offset_SI" and "Offset_F" is unlikely, but it is worth confirming.

Other places also need a look. Any other section's save routine may use the same "OffsetF" spelling, and the comment suggests the pattern was copied around. Any export, documentation, or external tool that parses these files by key name would need the new names as well. I should search the project for "OffsetF" to find all of them rather than assume these seven are the only ones. The count-then-values layout and the other keys in each group stay exactly as they are.

A test should save a structure with a distinct, non-default Offset_F value in each of the seven groups. It should then check that the output contains keys spelled ".Data_Pin_Offset_F" through ".Data_Qvol_Offset_F" and no "OffsetF" keys. It should also check that opening the file restores each value to the matching field. A second case should load a file written with the old "OffsetF" keys and confirm what the reader does with them, so backward compatibility is pinned down rather than left to chance.